The help-topic lookup no longer builds against the current framework. The tile view mode and material editor mode enums have been renamed, and several namespace imports in the file no longer resolve. Context help for the wallboard and floorboard assistants and for the advanced material editor must keep opening the same topics.

The help-ID resolver switches on Framework.Get.TileDBManager.ViewMode. It maps WallBoardAssistant to Wallboard_Assistant and FloorBoardAssistant to Floorboard_Assistant. For the material editor, TEXTURE_EDITOR maps to Material_Advanced. The framework now names these TBViewModes.WTBoardAssistant and FTBoardAssistant, and MaterialEditorMode.Advanced, so the old members no longer exist. Code elsewhere is being moved to the new enum names as well, for example TBViewModes.Tiles and ToolModes.Edit. I'm only renaming the members. The HelpIDResurce values returned stay the same, so users see no change in behaviour.

I'm also dropping the using directives for Priteza.Framework.Diagnostics.Error, Priteza_Utils and Priteza_Utils.Comparers. Nothing in this file probably needs them, and they may not resolve any more. I still need to check the rest of the file for stragglers. A test should pin down that each assistant view mode gives its help ID and that Advanced gives Material_Advanced, while other modes fall through unchanged.